The energy dimensions detail page no longer builds. Its focus handlers open the popup calculator using calculator type and position names that don't match the current `PopupMenu.CalculatorType` and `RdSAP_994.CalculatorPosition` enums. The class also carries a XAML file-path attribute that probably clashes with what the XAML build now generates.

The page should compile again. Every area, height, perimeter and party-wall entry, from the ground floor up to the seventh floor and the roof room, should open the calculator with the correct type for its field. The existing copy/paste and positioning behaviour should stay as it is.

Every entry on `Energy_Detail_Dimensions` has a `_Focused` handler that calls `UserInterface.EnergyMasterPage.ShowPopup_Calculator`, passing the entry by ref, a `PopupMenu.CalculatorType` and the `bShowCopyPaste` flag. Ground, first and all area and height fields use the overload without a position. Perimeter and party-wall fields from the second floor upward also pass `RdSAP_994.CalculatorPosition.Bottom`. The type names follow an `Energy_<Storey>_<Field>` pattern, such as `Energy_Ground_Area`, `Energy_Second_PartyWall` and `Energy_Roof_Area`. The roof room handler hardcodes `false` for copy/paste.

The build breaks because those names are out of step with the enums the master page now uses. In the master page, `CalculatorPosition` is referred to as `BottomLeft`, `TopLeft` and `TopRight`, where it used to say `PopupBottomLeft` and `DisplayButtonTopLeft`, so `Bottom` has no counterpart there. The calculator types look to be keyed on the entry names, like `OA_NoOfShowersPerDay` and `Energy_BlockWallLength` on other pages. On this page that means `Energy_GroundFloorArea`, `Energy_FirstFloorPWLength`, `Energy_SixthFloorPerimeter`, `Energy_RoofFloorArea` and so on. I still need to look at the `CalculatorType` declaration to confirm each of these members exists and that none is missing, for every storey through the seventh.

I'll rename the references to match the enums rather than add aliases to the enums. Aliases would keep two spellings alive and invite the same drift again. Naming the type after the entry it serves (`entGroundFloorPWLength` maps to `Energy_GroundFloorPWLength`) makes the mapping easy to check by eye. For position, `BottomLeft` is the obvious replacement for `Bottom`. It also makes no difference to behaviour: `ShowPopup_Calculator` overwrites `intPosition` with `CalculatorPosition.BottomLeft` before it branches, and the position-less overload forwards `BottomLeft` too. I'll keep the explicit position argument on the second-floor-and-up perimeter and party-wall handlers, so the existing comment about which handlers pass a position stays accurate. Collapsing them onto the shorter overload would be a separate tidy-up.

The `[XamlFilePath("Pages\\EnergyPage_Dimensions.Detail.xaml")]` attribute on the class is the other problem. Another page in the same set is being made `partial` and losing its hand-written `InitializeComponent`, which suggests the XAML generator now supplies the generated half of these pages. That half probably emits its own file-path attribute, which would give a duplicate. I'll drop the attribute here and keep the class `partial` deriving from `ContentPage`. I still need to check that the generated file for this page exists and points at the right XAML.

I have to keep a few edge cases intact. The roof area handler must keep passing `false` for copy/paste whatever `bShowCopyPaste` holds. Ground and first floor perimeter and party-wall handlers must stay on the overload without a position. No handler should end up with another storey's type, which is an easy slip with thirty-three near-identical methods.

A test should first confirm the page compiles against the current enums. It should then focus each entry and assert the type reaching `ShowPopup_Calculator`: the value named after that entry, for all four fields on the ground through seventh floors, plus the roof room area. It should assert that copy/paste follows `bShowCopyPaste` everywhere except the roof room, where it is always off. It should also assert that the popup lands bottom-left, with start horizontal and end vertical layout options, whether or not a position was passed.